The game manager always reports that no loading screen is active, so the game starts even while a loading screen is still on display. The game should wait until a shown loading screen has been hidden before it starts. Tests also need a way to show that screen before startup.

Today `HasActiveLoadingScreen` in the game manager simply returns false, so startup never waits on a loading screen. The fix on that side is an optional injected loading screen manager whose `IsActive` the check reads. To cover it with a test, I need to reach the container after `ResolveRoots` but before the host pulls `installer.GameManager`, applies `ManagerJson` and drives the frames. Right now `ExampleHost.StartGame` gives callers no hook there.

I'll add an optional `Action<DiContainer> beforeStart` parameter, defaulting to null and called with the container right after `ResolveRoots`. Existing callers are unaffected. A test can resolve `VMILoadingScreenManager`, call `Show`, and check that the game is not started within the frame budget. Then, after `OnHidden`, it should check that the game has started, that `IsActive` is false, and that the step log puts "hide" before "game started". Because the injection is optional, setups with no loading screen bound should still start as before. That is worth a look.